In the approval view, right-clicking a row's job status opens a menu of statuses. Picking one should change the status of the job on the row that was clicked. Today the click handler finds the job id again by reflection, from whatever data context it holds at that moment, and it repeats the "JobID"/"JobId" lookup that the menu builder already does. The status change should always use the job id captured when the menu was opened, so the right job is updated.

ChangeJobStatusContextMenu reads the row's type, finds the id property under "JobID" or "JobId", and reads the value into a local masterID. It then stores the row's JobStatusID property and the old status in fields so menuItem_Click can use them later. masterID is dropped when the method returns. menuItem_Click then looks up the id property on type a second time and reads it from dataContext. This repeats the fallback logic. It also ties the id to whatever dataContext and type hold when the click happens. Those fields may have been overwritten by then, for example if another row was right-clicked. If so, the new status goes to a different job than the one whose menu is showing.

I will make masterID a field next to type, property and oldValue, assign it in the builder, and pass it straight to JobHelper.ChangeJobStatus. Another option is to keep the reflection in the click handler and make it more careful, but that keeps two copies of the lookup. Capturing the id once keeps it in line with the other state the menu records. I will update the summary comment to say that the job id is kept too. The callback's write-back through rowProperty and rowContext stays the same. A test should open the menu on one row, choose a status, and check that ChangeJobStatus gets that row's id whether the class exposes JobID or JobId.